On the game-over results screen, the "Level N Unlocked" notice should start at the horizontal middle of the screen at any resolution. Today it does so only at the reference resolution; on a larger display it drifts right, so on a screen twice the reference size it sits far from where it should. The notice should scale with the rest of the results GUI. The race tests should also cover a scaled screen, so that placement at a non-reference size is checked and cannot regress unnoticed.

In GameOverController_Script the unlock notices are drawn while a scaling GUI.matrix is active; the current matrix is saved in tempMatrix and restored afterwards. All three notices (levels 2, 3 and 4) use a Rect whose x is Screen.width / 2f, with y 670 and size 400 by 400. Because the matrix already maps reference coordinates to the real screen, the x value is in reference units, but Screen.width is in real pixels. At the reference size the two agree. On a bigger screen the actual width gets scaled a second time, so the notice is pushed right.

The fix is to take the x from originalWidth / 2f, which is in the same reference units as the 670 y value, and let the matrix do all the scaling. I could instead divide Screen.width by the scale factor, but that just works back to the reference width in a roundabout way. It would also break if the matrix's scaling is ever changed. All three notices share one rect and have the same bug, so I change all three the same way. Their overlap when more than one applies is a separate issue that I leave alone.

For the test I run the existing results-and-restart scenario with a "screen 2048 1536" command first. The reference is probably 1024 by 768, so the label should report "Level 2 Unlocked at 1024,1340": the middle of the real screen, with y at twice 670. The extra command shifts every output index by one, so the remaining assertions move up by one: rankings, times, the button click, the loading scene, and the absence of the label after the restart. The harness probably also needs to handle the screen command and print the label position. That still needs a look.